The tax receipt report arReceiptTaxA401 no longer works with the invoice detail form. The form's controls now have new names, but the report still refers to the old ones. These include the paper selector, the customer combo, the show-code, notes and prices check boxes, the tax-value radio button and the details grid. The report should read the same settings and rows from the renamed controls and print exactly as before. That means the same paper choice, customer name, item text, quantities, prices, tax and totals. Until it does, receipts cannot be printed from that screen.

I start with what the report reads today. Page setup switches on the paper combo's SelectedIndex. Only 0 to 2 set a PaperKind, and any other index keeps the report's own paper. The header copies the trimmed customer combo text into lblCustomerName. In OnDetailFormat, the row at _recordCount in the form's grid supplies the item name, with the code prefixed when the show-ID box is checked. A description cell is appended only when it is non-empty and the print-description box is checked. The same row also gives quantity and unit. When the money box is checked, price and total are number-formatted. Tax is formatted when the amount radio is checked. Otherwise it is the raw cell value joined to a suffix.

The cause is simple. On frmInvoiceDetail, _paperSizeComboBox, CustomerComboBox, _showIdCheckBox, _dataGridView, _chkPrintDescription, _chkPrintMoney and AmountRadioButton are now cbStampPosition, cmbClients, chkShowCode, dgvDetails, chkShowNotes, chkShowPrices and rbTaxValue. Every access through the form instance, or inside the With block, points at a member that no longer exists.

I want to point each reference at its new control and leave the logic alone. I could add properties on the form that keep the old names, but then every control would have two names. The other partial parts of arReceiptTaxA401 are also moving to the new names, such as chkShowAmounts, txtGrossAmount, cboTaxType, chkVat, cboReceiptType and txtReceiptTitle. This file should match them. The column indices come from ResourceReader.ReadInt32 and the format strings come from StringTable2. I keep both exactly as they are, because only the control names change, not the grid layout.

Two names need a check before I trust the mapping. The first is cbStampPosition. It is unclear why the paper selector has that name, so I must confirm on the form that this combo really offers the paper choices in the same order. Otherwise indices 0 to 2 would pick the wrong PaperKind, or no PaperKind at all. The second is the price check box. The summary part of the report now reads chkShowAmounts, and this detail part would read chkShowPrices. I need to look at whether these are one control or two. If they are two, the line items and the totals could disagree about whether money is shown. The comment also says hidden prices add nothing to _pageScale, so the flag matters for the running sum too. I also keep the rbTaxValue branch as it is. Unchecked still yields the raw cell plus suffix, not a formatted number.

Beyond this file, the remaining partial-class files of the report must use the new names in the same pass, or the class still won't build. Other reports that open frmInvoiceDetail probably still use the old names and need a look.

A test should build the project and then print receipts for a spread of cases. It should cover paper selections 0, 1 and 2 and one outside that range, and confirm the page settings. It should toggle chkShowCode, and chkShowNotes with both an empty and a filled description cell. It should print with prices shown and hidden. It should check rbTaxValue in both states. It should confirm that the customer name is trimmed. The printed line values and the accumulated page total should match what the report produced before the renaming.